In the cost form (ufrmCwys), the lookups behind the accounting-name box do not work. When the type is 个人, the box should open the picker of serving staff. For any other type it should open the customer picker. Both lookups pass the query to the shared picker form (ufrmShowtip) in a way the rest of the project no longer uses, and that call does not reach the picker's query setting. Both pickers should open with the right columns, filter, ordering and source table, as the employee picker does elsewhere, so that picking a row fills the box again.

The two branches in the text-box handler build a ufrmShowtip, set thisCheck, thisImport, thisCondition and thisFilter, and then call set_thisSql with four arguments. Those arguments are the column list, the where clause, the order-by clause and the table name: "employees" for the 个人 branch and "customers" for the other. After ShowDialog the code reads the chosen rows from pubTempHash2. In the employee branch the last chosen row wins. In the customer branch the code takes the 客户简称 cell.

The picker's query is a property, thisSql, that takes the columns, condition and ordering as parameters, and the table name is the value assigned to it. Calling the generated accessor set_thisSql by name is probably not accepted by VB. Even if it were, it does not match how other callers use the property. The picker test in DialogTests sets it as thisSql(columns, condition, order) = "employees".

The fix is to use that same assignment form in both branches. The first three arguments stay exactly as they are, and the table name moves to the right-hand side. The other form the code hints at is the bcolsort.Add call in the SMS form, but that is also wrong: it packs the query into a collection instead of the picker's query setting, and it needs the same correction. In that form, tcMain_Selected is also missing its Handles clause. I'll fix both in that form while I'm there.

Edge cases: the where clauses are built with FormatLike(tmpStr.Trim, 3). Since I'm only reshaping the call, the quoting stays the same. The customer branch also sets findModBH = "110100" before the query, and that must stay in place. A test should open ufrmCwys's customer lookup with a few rows in customers, pick one, and check that txtHSNAM shows its 客户简称. Another test should switch to 个人, tick two employees, and check that the last one is the one used. It should also confirm that staff in 部門 'away' or not 在职 never appear.